The rendering code in the chart control's engine setup is littered with bookkeeping comments. Above engineInit, GetCompleteRenderDeviceInfo, GetDeviceCandidates and similar methods they cite opaque numeric labels such as "016" or "018", talk about a "first-commit body", and point at companion "Uncalled" files. None of this tells a reader what the code does, and it suggests hidden dependencies that make people hesitate to touch the methods. I want these notes stripped from this file and the other rendering files, keeping only comments that explain behaviour. The code itself should not change.

In this file, engineInit starts a render engine from the candidates GetDeviceCandidates returns. Once one starts, it stores it in m_rd, hooks EngineMessage, records m_rendererDeviceType, m_iRenderEngine and m_maxAntiAliasLevel, and rebinds the font measurer. GetCompleteRenderDeviceInfo begins from m_rd.GetRenderDeviceInfo(). Several comments around these methods mix two things. Some explain behaviour: the engine's messages go to the chart, MaxAntiAliasLevel is set nowhere else, and the string measurer is bound to one engine instance. Others are pure provenance: "Body: 016's RecreateRenderDevice ... made to this flavour", "kept verbatim in LanneRen.5.Uncalled.cs", "as 018 LanneRen.5 keeps it here". The provenance parts carry no meaning in this codebase and send readers looking for files and labels.

My approach is to delete comments that are only provenance and to trim mixed comments back to the sentence that describes behaviour. I want to keep the remaining pointers that are about live code, such as LanneRen.4's release unhooking the handler, LanneRen.2's engine swap rebinding the measurer, and engineInit handing each candidate the start settings of LanneRen.10 UpdateRenderParametersForThisFrame. I am not rewriting those in bulk or dropping every comment, because they still help a maintainer follow the engine lifecycle. The same cleanup goes through the other rendering files: their "Body: 016's ..." headers come out, and the notes on fields, events and usings lose their numeric tags. Where a note holds a real fact, like the enum aliases written as Uniform and None or amxcj always being true, I keep the fact.

Only comments change, so behaviour stays the same and there is nothing new to test at runtime. The build should still compile cleanly, and the existing rendering tests should pass unchanged. A useful guard is a search across the rendering sources for "016", "first-commit" and "Uncalled". It confirms no provenance notes remain. Whether the Uncalled files themselves should go is a separate question that still needs a look.